The tabbed area of this settings window is too short. Its pages (Temperature, Output, Presence Mode, Controller Settings, Serial Port Settings, Inputs, Edit Modes and the two generic pages) each have only a small strip of vertical space. Content on them is probably cramped or cut off, or the user has to scroll to reach it. The tab area and the window should be taller so every page has room for its controls. The width should stay the same, and the change should match the taller layout being given to the other tabbed windows in the application.

Right now tabControl1 sits at (12, 12) with a size of 820 by 230. Every tab page is serialized at (4, 22) with a size of 812 by 204, so the tab header strip and border take 26 pixels of the control's height. The form's ClientSize is 844 by 260, AutoScroll is on, and the form also holds statusStrip1 and menuStrip1. That leaves roughly 200 usable pixels per page, which is the whole problem. Each page's controls have to fit into that band, and anything taller gets clipped or pushes the form into scrolling.

The cause is only the fixed heights the designer has recorded. Nothing in the layout lets the tab control grow with the window. One option the code suggests is to anchor or dock tabControl1 so it stretches with the form. I am not doing that here. The sibling forms in the same namespace keep fixed sizes and are being made taller in the same way. Switching one form to anchoring would make it behave differently from the rest and would change how AutoScroll interacts with resizing. Keeping explicit sizes is the smallest change and stays consistent across the forms.

So I grow tabControl1 to 820 by 350 and every tab page to 812 by 324. That keeps the same 26-pixel difference between the control and its pages. At runtime the TabControl lays out its pages itself. Even so, I want the serialized page sizes to agree with the control, so the designer stays readable and nothing looks inconsistent the next time someone opens it. The affected pages are TabPageTemperature, TabPageOutput, TabPagePresenceMode, TabPagesControllerSettings, TabPageSerialPortSettings, tabPage7, tabPage8, TabPageInputs and TabPageEditModes. Missing any one would leave a stale value behind. Widths stay at 820, 812 and 844 throughout.

The window has to grow with the tab area, so ClientSize goes from 844 by 260 to 844 by 390. The tab control's bottom edge moves from 242 to 362. The gap left below it for the status strip goes from 18 to 28 pixels, which should also stop the strip from crowding or overlapping the tab control's lower edge. The menu strip is added to Controls after the tab control, and I should check that it doesn't overlap the tab headers at the new height. The location of 12, 12 is unchanged, so that relationship is the same as before.

There are a few edge cases to keep in mind. AutoScaleMode is Font with 6 by 13 dimensions, so on larger fonts or higher DPI these heights scale up. A 390-pixel client area becomes noticeably taller, so I should check it still fits on small screens. AutoScroll remains as a fallback in that case. Controls inside each page keep their current positions unless I deliberately move some of them. I still need to look through each page's contents to confirm everything now fits within 324 pixels and that nothing depended on the old 204-pixel bottom edge.

To verify, I would open the form at its default size and go through each of the nine tabs. On each one, every control should be fully visible, no scroll bar should appear, and the status strip should sit cleanly below the tab control. A simple UI check could assert that each tab page's height is tabControl1's height minus the header offset. It could also check that tabControl1's bottom edge plus the status strip's height stays within ClientSize. That would catch any future edit that enlarges one value without the others.